The view models no longer compile against the current API values. The enums now live as nested types of MileRa.Apis.ApiValues rather than a namespace, and their member names have changed (WanType.STATIC, Mode.ROUTER and so on). Many files also still import Livet and MileRa.Models namespaces they do not use. The classic static-WAN page, and the other view models like it, should build again with the same behaviour.

This classic-setup view model imports MileRa.Apis.ApiValues as a namespace. It tests router.detail.type against WanType.Static to decide whether to prepend the fixed-IP sentence to Msg. SaveWanStatic sets routerDetail.mode to Mode.Router and routerDetail.type to WanType.Static before building the WanNetwork. ApiValues is now a type holding nested enums, so the namespace import fails. The upper-case members STATIC and ROUTER are what the other setup view models use now, so the current names are probably stale too. I'll switch to a using static import of MileRa.Apis.ApiValues, which keeps the short WanType and Mode names resolving without qualifying every use, and rename the members.

The Livet and MileRa.Models imports look unused here, and the sibling view models are dropping theirs as well, so I'll remove them. Nothing in this file seems to need them, but a build will confirm it. The message text, the null handling for empty fields and the rule that saving always forces router mode and static type stay as they are. The EasySetup and Setup view models need the same import and member renames. A test should check that a detected static line adds the fixed-IP sentence, that other types leave it out, and that SaveWanStatic writes Mode.ROUTER and WanType.STATIC.